On the PDF layout settings page, a margin or position field cannot be left blank. Leaving left/right/top/bottom margin, header height, title Y location, header or footer image X/Y, title–subtitle spacing, footer text Y, footer height or page number Y empty makes the field fail validation. Users should be able to clear any of these fields so the export falls back to its default. Non-numeric, out-of-range and negative values should still be rejected. Separately, clicking Save should do nothing while any validator on the page reports invalid input.

Each of the fourteen custom validators on this page does the same thing. It sets args.IsValid to true, then tries Int32 parsing of the trimmed text of its box, such as textBoxLeftMargin, tbHeaderHeight or tbPageNumberYLoc. A parse exception marks the value invalid, and so does a negative result. The summary comment states the rule: empty text makes Parse throw, so it is invalid. The result is that a blank field is reported as an error, even though the intent is for a blank to mean "use the export's default."

The smallest fix is a guard at the top of each ServerValidate handler. After the valid default is set, if the box's text trimmed equals the empty string, the handler returns, leaving args.IsValid true. I could use args.Value instead, but the handlers already read the textbox directly, so I keep that for consistency. A shared helper that takes a TextBox and a minimum would remove the duplication, but some handlers have extra checks inside their try blocks that I would need to carry over. The bodies differ in size: several have longer try sections than the plain margin ones. A refactor would therefore risk changing those rules, so I keep the change local to each handler. Trimming before the comparison means whitespace-only input also counts as blank. That fits the existing rule that " 10 " is accepted.

I also update the summary comment. It now says empty text passes and the export uses its default. Non-digit and out-of-range input still throws and is rejected, zero is allowed and negatives are not. The examples stay the same.

The second problem is in imgSave_Click. It builds the XML document from ViewState["sys_report_id"] and saves, and it never checks Page.IsValid. Custom validators with only server-side logic don't stop the postback. The click handler therefore runs even when a field holds "abc" or "-1", and later parsing in the save path would probably throw or store bad data. I add an early return when Page.IsValid is false, so the validator messages show and nothing is written. Validation has already run by the time the click event fires, unless the button has CausesValidation turned off. That still needs a check in the markup. If it is off, Page.IsValid would throw, and I would need to call Page.Validate() first.

Downstream, the save code probably parses these same text boxes. Now that blanks reach it, I need to confirm that an empty string is written or skipped rather than passed to Int32.Parse. The export reading the XML also needs to treat a missing or empty value as "use default." The new comment claims that, so it must be true. Any required-field validators in the markup for these boxes would still block blanks and should be looked at.

Tests should pin several cases for each validator. Empty and whitespace-only text is valid. "0" and " 10 " are valid. "-1", "1.5", "abc" and a number beyond Int32 range are invalid. Saving with any invalid field leaves the stored XML unchanged. Saving with blank fields succeeds, and the export then uses its defaults.